In the client's message-encryption routine, some variable names say nothing or the wrong thing: "value" is actually the RSA modulus size in bytes, and a byte array called "length" holds the block being encrypted. I want clearer names so the chunking logic is easier to follow, with encryption behaviour unchanged.

The routine loads the public key from XML and turns the message into UTF-32 bytes. It splits those bytes into chunks of Size, which is 128 minus 42. Each chunk is copied with Buffer.BlockCopy into a fresh array, encrypted with RSAprovider.Encrypt(..., false), reversed, and appended as Base64. The logic is fine, but "value" hides that 128 is the modulus length the 42-byte overhead is subtracted from. Naming a byte buffer "length" next to a real Length int and the length.Length call is confusing. I'll rename them to ModulusSize and blockbytes. I won't restructure the loop or the sizing, because this is meant to be a behaviour-neutral cleanup. While I'm at it, the contact-list parsing calls Substring(0) before splitting, which returns the same string instance, and I'll drop that call.

Nothing outside these local variables should need to change, since they are method-scoped. A test can't compare ciphertext byte for byte, because padded encryption probably varies from run to run. Instead, a round trip with the matching private key over messages shorter than, equal to, and longer than one block should still recover the original text. A split of "[OnlineClients]?a,b[OfflineClients]?c" should still give "a,b" and "c".